The registration page only works on one machine. After a student registers, it sends them to a fixed LAN address. Its form also posts back to the wrong place, because the page is reached at a URL with the keyword appended. Registration should work wherever the site is deployed, and invalid entries must not be recorded.

Today Page_Load takes the last URL segment and compares it with AppState.keyword to pick the MultiView view. Button1_Click builds a Student from TextBox1 and TextBox2, adds it to AppState.ListOfStudent, and redirects to a hard-coded IP and port. Because the page is served as Registration.aspx/keyword, the form's default action probably does not carry that trailing segment. A postback then loses the keyword, and the wrong view is likely shown. I'll set form1.Action to Request.RawUrl so the postback lands on the same URL. For the redirect I'll use the same SiteUrl app setting that the main page now uses for the QR code and hyperlink, plus "Result.aspx", so every absolute link comes from one config value. That config entry still needs to be added.

Button1_Click also runs when the validators fail, for example when script is off or the client checks are skipped, and it stores bad data anyway. Returning early when Page.IsValid is false fixes that. Tests should check that a valid post gets a 302 to the configured base plus Result.aspx, that the student then shows up in the main page's table, and that invalid posts add nothing.